The title screen code, and similar UI and player scripts, call SetActive through redundant `.gameObject` hops on fields that are already GameObjects. They also wrap simple returns in needless temporaries. Clean this up so the scripts read plainly without changing any behaviour.

In TitleManager the mode switch toggles `_Mars` and `_Earth` with `_Mars.gameObject.SetActive(...)`. Dropping the hop and calling SetActive directly only compiles if those fields are GameObject references, which I expect they are. If either were a component, `.gameObject` would be needed, so I'll confirm the field types and update them if necessary. `CalGemUpPrice` stores `(_CurrGem + 1) * 10` in a local only to return it. Returning the expression directly keeps the linear pricing the comment describes: level 0 costs 10, level 4 costs 50.

The same pattern shows up elsewhere: `_ResurrectBTNCover` in UIGameOverWindow, `_HPBarTotal` in UIUnitPlayerInfo, `GameObject.Find(...).gameObject` and `transform.gameObject.transform` in ThePlayer. I'll tidy those together, and any other files carrying the same pattern, so the codebase stays consistent. Behaviour has to stay identical. Mode 0 shows Mars and hides Earth, modes 1 and 2 show Earth and hide Mars, and `_CurrGameMode` assignments stay as they are. A quick check should confirm that and confirm CalGemUpPrice(0) returns 10 and CalGemUpPrice(4) returns 50.